NTBackup jobs currently ignore two things users can set up. File exclusions (a file name or pattern such as "*.tmp" to leave out of a folder, optionally also in every folder below it) never reach NTBackup, so those files still end up in the backup. A network share destination (a NAS server and path) isn't handled either, so jobs can only write to a local folder, an optical drive's local cache or a tape. Exclusions should be honoured, with or without subfolders, and a job pointed at a share should write its .bkf file there.

Today Run picks the target in two ways. A SingleTapeDrive gets a media pool (/P). Anything else needs a folder: a LocalDirectoryForFile's DestinationPath, or the local cache directory of an OpticalDriveForFile that has one. The code creates that folder with Directory.CreateDirectory and passes the backup file to /F through Path.Combine. NASForFile appears in neither branch. The selection file is built only from FileSelections, one path per line with a trailing separator for recursive folders and " /Exclude" for excluded paths. FileExclusionSelections is never read, so exclusions set in the job have no effect.

For the share, I check NASForFile first and build the directory as two backslashes, then ServerName, then RelativePath. RelativePath probably starts with a backslash, like "\share\Backups", so I simply append it. I don't call Directory.CreateDirectory on a UNC path. The share root can't be created that way, and creating folders on the server is better left to ntbackup and the share's permissions. I also don't use Path.Combine here. It joins with the platform's separator, and a UNC path needs backslashes throughout. So I trim any trailing backslashes from the directory and join it to the file name with a single backslash myself. The local and optical cases keep their current behaviour, including creating the folder. I also update the class summary and the comment in Run to mention the share.

For exclusions, each FileExclusionSelection becomes the path of its Folder and File (the name or pattern) followed by " /Exclude". That covers only the folder itself. When Recursive is set, I add a second line with "**" between the folder and the name, so NTBackup also excludes matches in the folders below. A non-recursive exclusion must leave a same-named file in a subfolder alone. I use Path.Combine for these lines, which also handles a Folder given with or without a trailing separator. I place the exclusion lines after the ordinary selections, so a path that is included as a whole folder still loses the excluded names.

Edge cases: a share path with a trailing backslash must not produce a doubled separator before the file name. The filename scheme with %YEAR%/%MONTH%/%DAY% and the job-name default applies to shares unchanged. An exclusion whose Folder ends in a forward slash must still join cleanly. Whatever reads the selection file, including the replicator used in tests, needs to treat " /Exclude" only as a trailing marker. That reader probably needs a look so a pattern line isn't misread.

Tests should run a job whose source holds x.tmp, notes.bak and the same two files in a subfolder. One exclusion is "*.tmp", recursive; the other is "notes.bak", not recursive. The resulting listing must contain no .tmp file at all, must drop the top-level notes.bak and must keep sub/notes.bak, while a.txt and sub/b.txt remain. A second test points a NASForFile at server "srv" with RelativePath "\share\Backups" and checks that the run succeeds and the file lands under that UNC path.